The timeline code that converts between an x position and a time of day uses misleading variable names. A value named minuteX actually holds the pixels per hour. In the reverse conversion, maxWidth holds the 34 dp marker size, not a width. Both make the hour/minute math hard to read and easy to break. I want names that say what each value is, and the conversion behaviour must stay exactly as it is.

In the method that turns calculatedX into an "HH:mm" label, minuteX is maxWidth divided by 24. That makes it the width of one hour, not one minute. The hour is the floor of (calculatedX + epsilon) over that value. The minute is the leftover pixels times 60 over that same value, then rounded down to a multiple of 5. In the method that goes from details back to x, the variable called maxWidth is really the marker size converted from 34 dp. It is subtracted from ScaleContainer.Width to get the usable width, and minuteX there is again a per-hour value, with a float epsilon added. Anyone reading "minuteX * hour" is likely to assume a units bug and "fix" it wrongly. I'll rename the per-hour value to pixelsPerHour in both methods and the marker value to markerSize. The rest of the project is getting similar clarity renames.

I'm deliberately not touching the arithmetic. The two epsilons differ: a double epsilon is added to calculatedX in one method, and a float epsilon is added to the divisor in the other. Unifying them could move boundary results, so they stay as they are. The existing comments already explain the epsilon and the 34 dp link, and they still read correctly after the rename. A test should pin round-trips: an x exactly on an hour boundary still yields that hour, minutes still snap to multiples of 5, and parsing "HH:mm" gives the same x as before for a known container width.